The sign-on value field is misspelled `_propetualSignOnGuid` in the shell and in several pages that open the portal or scheduling sites. It should be spelled "perpetual" everywhere, so the name reads correctly and can be searched consistently across files. URLs and behavior stay unchanged.

In this class, a private static string `_propetualSignOnGuid` holds a placeholder sign-on value. Two handlers append it to the portal and doctors query strings before calling `Browser.OpenAsync`. The misspelling also appears in the scheduling, employee portal and employee terms pages, where each keeps its own copy of the field. Someone searching for "perpetual" finds none of them.

I'm treating this as a pure rename to `_perpetualSignOnGuid`. I'm not pulling the duplicated fields into one shared place. That would be a worthwhile cleanup, but it changes structure, and the placeholder values already differ between this file and the pages. The field is private in each class, so the rename only touches the declaration and its uses in the same file. I'll leave the initializer, the query parameter name `inDRAVEREXMapp` and the error handling exactly as they are. I'll still grep for any leftover `propetual` in other files that haven't been checked yet. There's no behavior to test, so a clean build and unchanged URLs are enough.